The option panel misbehaves when code changes its rows from outside. Giving a list option a value before the panel has run its first Update goes wrong. Setting the value of one row while another is selected overwrites the value box of the selected row. Removing an unselected row while the name is being edited drops that edit. A long list with a scroll bar should also follow a dragging finger. Menus that build options in code need all of this to work, and the tests should cover it.

Today OptionGui's setValue writes the chosen string into boss.value.text whether or not the row is the current option. So a background row can overwrite the box the user is looking at. optSub ends the option only when the removed row is the current one, but it clears currentOption every time. Removing any row therefore drops the current edit. refreshItem runs even when listChanged is set. Before the first Update, textList can still be null, which probably gives the "woops" log and then a failure. In OptionGui I will only write the value text when the row is boss.currentOption. I will move the clearing of currentOption inside the check that the removed row is current. refreshItem will return early when listChanged is set, because the rows are all built again at the next Update anyway. I prefer that to guarding the null case alone, since it also avoids refreshing by an index that is about to be rebuilt.

The option panel test should pin down each case on a real panel. It clears the list and adds a "Table" list option with setValue before any frame has run. After skipping in, it adds another Table row, clicks Level, sets the Table value, and asserts the value box still reads "5". Then it clicks Name, removes the Table row with optSub, and runs the existing sequence, which types Bob into the entry. The final result string shows whether the edit survived.

For scrolling, I will write thirty files so the load list needs a scroll bar, then drag it by 100 pixels. The offset lives in the private field scrollPixel, so the test reads it by reflection and expects at least 100.